The environment record has no place to say which servers host the BRIDATO Paie databases. One server holds the common payroll bases (c_paieacd), and another holds each client file's payroll database (paie_CODE). Code that needs to reach these databases has no stored setting to read. Each environment should carry both server names, persisted with its other settings and tracked in its change history like the other fields.

Today the environment class keeps its settings as private fields marked with SQL.BRIDATOAttributRubriqueBdd, for example ENV_JSN_SUP. Each field is exposed through a property whose setter records the change with AjouteHistoriqueModification. None of these settings names a payroll server, so callers cannot find where c_paieacd or the paie_CODE databases live. I'll add two columns, ENV_SRVCOMMUN_ACDPAIE and ENV_SRVDATA_ACDPAIE, declared like ENV_JSN_SUP as nullable and version 550, but with 100 characters rather than 65536. I'll expose them as sSrvcommunAcdpaie and sSrvdataAcdpaie. I'm keeping two separate columns rather than one combined string because the common bases and the per-file bases can sit on different hosts. Separate columns are also easier for callers to read.

In each setter, null becomes "" so the property never returns null, and the history is written only when the value actually changes. I won't truncate to 100 characters here. The ADR_CHORUS_ROUTAGE setter does truncate, so the schema limit probably needs a look wherever these values are entered. The database schema itself probably needs the two columns added for version 550, and that still needs checking. A test should pin down three things: assigning null gives "", assigning the same value records no history entry, and a new value records the matching private field name.